Two methods on the vessel drill and campaign API client interface, GetDrillCampaignCategory and RescheduleDrill, are typed loosely. They take `object` parameters, and RescheduleDrill returns `Task<object>`. Callers get no compile-time check on what they send and have to guess the response shape. Both methods should use proper request contracts, and RescheduleDrill should return a typed update response. This matches the work being done across the other core API client interfaces.

Right now the interface declares `GetDrillCampaignCategory(object request, ...)` returning `Task<List<Lookup>>`, and `RescheduleDrill(object saveRequest, ...)` returning `Task<object>`. The implementing class passes these through `PostAsJSon` with `object` as the request type. For RescheduleDrill the response type is also `object`. Anything serializable compiles, so a wrong payload only fails at runtime against the endpoint. The same object-to-contract tightening is under way in the accounts and purchasing clients.

I'll import the VesselDrillAndCampaign namespace under DataServiceContracts.Custom. GetDrillCampaignCategory will take `GetDrillCampaignCategoryRequest`. RescheduleDrill will take `RescheduleDrillRequest` and return `UpdateResponse<DrillRescheduleRequest>`, which is probably the existing wrapper type from the shared contracts. The implementation's signatures and the `PostAsJSon` generic arguments must change in step. The routes stay the same.

I prefer this to keeping `object` and casting at call sites, because the interface is where the contract belongs. Every caller that currently passes anonymous objects or reads the `object` result needs a look and an update, so expect compile errors there. The request contracts' property names must match what the API expects, or the serialized JSON will change. A test should post each typed request and check that the JSON body and the deserialized `UpdateResponse` round-trip correctly.